The inventory number parameter still declares its access rights with the old access-level names Public, MsgPvm and Dtc. The parameter layer now uses None, User and Admin. The inventory number needs the same model so its read and write rights resolve correctly under the current levels.

ParamInventoryNumber holds a static paramAccessTypes dictionary that it hands to its base constructor. Today that dictionary maps Public to ReadOnly, and maps MsgPvm and Dtc to ReadWrite. The access levels are moving to None, User and Admin, so these keys use names that are going away. I keep the meaning the same. The lowest level, None, stays ReadOnly, and User and Admin get ReadWrite. Sibling parameters that used WriteOnly for the privileged levels are moving to ReadWrite, but this one was already ReadWrite, so its behaviour does not change. The rest of the constructor call stays as it is: the InventoryNumber identifier, the empty default and the 25 and 0 arguments.

The same edit has to go into every parameter class that builds this dictionary, or the build breaks once the old enum members are gone. Later I need to check whether any other place still refers to Public, MsgPvm or Dtc. A test should look up each of the three levels for this parameter and check that None gives ReadOnly, User gives ReadWrite and Admin gives ReadWrite.